A few identifiers in the GUI code are misspelled. In the circular button class there is the delegate parameter "anlge" and the stored-position field "oldPosistion". In the stage-select code there is "Comming" in the coming-soon flag and its comment. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change at all.

DFCircleButton has a private field, oldPosistion. It is set to the touch position when a tracked touch goes down, and again after each Moved update. The Moved branch subtracts the center from it to get the previous direction vector, v1, then normalizes it, and the angle is updated from that. The delChangedAngle delegate declares its parameter as "anlge". Neither name is used outside this class. The field is private. A delegate's parameter name does not affect how callers bind or invoke it, because invocation is positional. So renaming them to oldPosition and angle only touches this file.

One thing to check is that the class already has a float field called angle. A parameter name on a delegate declaration creates no local scope that could clash with it, so this is fine. I rename every use of the field: the assignment on touch down, the v1 computation, and the reassignment after the angle is clamped to ±360. Missing any of them would not compile, so the compiler catches a partial rename.

In the same pass I fix "Comming" in StageButton, covering the field, the constructor parameter and the ShowLock guard, and in the StageView comment. That constructor parameter is positional at its call sites, so they still work. No tests are needed beyond a clean build, since the logic is unchanged.